A scene split across several part files cannot refer to, or add to, an object that is described in another part of the same scene. Each part is built on its own. Scenes such as the GUI menus need their parts to work together as one scene, so that taps and lookups find the objects they expect.

Today the scene loader finds the files matching the scene name, sorts them ordinally, and keeps the main ".scene" file plus any three-segment "<scene>.<part>.scene" files. It then calls PrefabText.Build separately on each file's text. Because each build is separate, an @path reference or an addition aimed at an object from another part probably has nothing to resolve against, since that object belongs to a different build. The fix I prefer is to concatenate the kept files in the same sorted order, joined by newlines so that one part's last line cannot run into the next, and then call Build once with the same false argument.

I could instead share the lookup state between builds inside PrefabText. That is more invasive, and the order of resolution would still depend on the file order. Building one combined text keeps the loader simple. Missing folders still produce no files. I also need to update the header comment. A test should load a scene whose GUI parts cross-reference each other and check that buttons resolve and no engine errors are logged.